Changing the gradient colors of this sample control at runtime does nothing on screen. Setting BackColor or BackColor2 in code only repaints in the designer. Also, anyone subscribed to BackColorChanged is never told that the color changed. Color changes should show right away and raise the usual notification.

Right now both color setters store the value in _backColor1 or _backColor2 and call Invalidate only when DesignMode is true. At runtime the new color sits in the field until something else happens to repaint the control. The BackColor override also replaces the base setter completely, so BackColorChanged never fires. Bindings or handlers that depend on that event probably miss every change.

The fix is to drop the DesignMode guard and always call Invalidate in both setters. In the BackColor override I also call OnBackColorChanged(EventArgs.Empty) so the standard event still fires. I could route through base.BackColor instead, but that writes the base class's own stored value, and the getter returns _backColor1, so I would rather not touch the base value. BackColor2 has no matching event, so it only needs to invalidate. GradientMode may have the same DesignMode guard and still needs a look. A test should set each color at runtime and check two things: the control is invalidated, and BackColorChanged is raised once per set.